Health group lookup for a patient gives the same result in every deployment. Public-sector installations need a different determination than other installations. The health group the service returns for a patient should reflect whether the running application is a public-sector one. Related patient service code is also being reorganized at the same time.

Today the patient service's health-group method takes the actor as an OPUS.Data.Main.Patient and calls GetHealthGroup with only the compare date, so the data layer cannot tell what kind of installation it runs in. I plan to pass a second argument: whether OpusGlobal.Instance().App.MajorType equals MajorApplicationType.PublicSector. I prefer this to having the data layer look up the global itself, because the service layer already holds the application context. That means the GetHealthGroup signature in the data patient class has to change, and every other caller needs checking. When the actor is not a data Patient, the method still returns an empty string.

I am also making Patient partial and taking UpdatePatientSubscription out of this file. It probably moves into another part of the partial class, which I need to confirm so callers still compile. Other service files switch from Permission.UPDATE to Permission.Update. A test should check that the health-group result differs between public-sector and non-public-sector app types.